Several outputs format numbers, IDs and timestamps with format specifiers fetched at runtime from the string table instead of writing them out directly. These include the TIN trace XData (surface Id and creation timestamp) and the elevation labels, whose pattern is built from a table entry plus `LabelPrecision`. If one of those entries is wrong, `ToString` can throw or produce a misleading value, and the whole XData block or label run fails with it. These values should be formatted without relying on string-table format specifiers, so they always produce usable text, consistently across the affected commands.

Today the XData list for a traced TIN path appends `tinSurface.Id.ToString(StringTable.Text5551())` and `DateTimeOffset.UtcNow.ToString(StringTable.Text4487())`. The elevation label text is `elevation.ToString(StringTable.Text5331() + options.LabelPrecision, CultureInfo.InvariantCulture)`. Each of these depends on a table entry being a valid format for that type. A bad entry raises a `FormatException` in the middle of building the item list or the label loop, and nothing obvious in the calling code would point to it. The same pattern appears in the section command, the parcel label synchronizer and the corner monument builder, so I am treating it as one cleanup across all of them.

The fix is to drop the table-supplied specifier and call the type's own `ToString`, keeping `CultureInfo.InvariantCulture` where it is already passed. I am not adding new constants, because those would recreate the same indirection. The consequences need to be stated plainly:
- The Id is written in its type's default form.
- The timestamp uses the parameterless overload, so its text follows the current culture.
- The elevation label uses default double formatting, so `LabelPrecision` no longer shapes the label text.

The comment above the label still describes a format string built from `LabelPrecision` and should be revisited. Whether `Start2` still needs to reject negative precision also needs a look.

Other places that reference these table entries, and anything that parses the XData strings back, probably need checking so that a reader does not still expect the old shape. A test should cover:
- building the trace XData yields the expected number of items without throwing;
- the Id and coordinate items read back consistently;
- a label's text equals `elevation.ToString(CultureInfo.InvariantCulture)` for a few representative elevations, including whole numbers and negatives.